The histogram control leaks GDI resources. Each time the graph is rebuilt after a size change it allocates a new offscreen bitmap and never frees the old one. It also creates a Graphics object for each redraw and a new brush and pen on every paint, and none of these are released. On a device with limited GDI handles and memory, long sessions of readings and resizes can exhaust resources or slow things down. The control should release everything it creates, including its bitmap when it is disposed. The resize override should also let the base class run.

Right now, when the client size changes, UpdateGraph resets lastBatchUpdated and lastColumn and assigns a fresh Bitmap to bmpOffscreen. The previous bitmap is simply dropped. The Graphics from Graphics.FromImage is passed straight into histogramDraw.Draw and never disposed. OnPaint builds a SolidBrush for the "Please Wait..." text and a Pen for the border on every call. Dispose cleans up only components. OnResize calls Refresh without calling base.OnResize, so anything the base class does on resize, probably including raising the Resize event, is skipped. Bitmaps, Graphics, brushes and pens all wrap unmanaged GDI objects. Waiting for the finalizer is unreliable on a constrained device, so these leaks are real.

I will release each object in the scope that creates it. The old bitmap gets disposed just before it is replaced, and bmpOffscreen is also disposed in Dispose(disposing) next to components. The offscreen Graphics, brush and pen each go in a using block. Caching a static black brush and pen would also work, but scoped disposal keeps the control self-contained and matches the rest of the paint code. Both disposal points need a null check, because bmpOffscreen is null until the first size-driven rebuild. The comment in OnResize still holds: the bitmap keeps its old size until the next UpdateGraph. I am only adding the base call before Refresh.

The sibling graph control, the main form's reading paint, the image button and the histogram drawing class have the same leak patterns, so I will fix them the same way. The histogram drawer also needs an extra bin when rounding leaves the top edge at or below the maximum. A test should resize repeatedly and redraw, then check that the GDI object count stays flat, and check that the control can be disposed before its first UpdateGraph without throwing.